In the interior customization menu, the loop that builds one button per available color stores each row in a local variable whose name says it is the current car's color data. It is actually each entry of the full color list. That misleads anyone reading or changing the button setup. The variable should be named for what it holds, with no change in behavior.

The loop over allColors casts each element to an ArrayList and reads the id from index 0. It passes indices 1 to 3 through Security.Decrypt and float.Parse to get r, g and b for the new ColorButton. The local is called currentCarColorData, but it is simply the i-th row of allColors. The car's own selection is held separately in orignalSelectedColorId. The misleading name makes the row look tied to the selected car when it is not. I'll rename it to colorData and update its four uses: id, r, g and b. Casts, indices and parsing stay exactly as they are. I'm not renaming allColors or touching the odd spelling in class and field names like CustomizeIntriorMenu and orignalSelectedColorId. That would spread into scene references and other code for no real gain.

The color menu has the same loop with the same misleading name, so it gets the same rename to keep the two readable side by side. The arrow-position script's currentArrowTrans holds a GameObject found by tag, not a transform, so it becomes arrowPosObject. Since this is purely a rename, no new test is needed. A quick check that each menu still builds its buttons with the same ids and colors is enough.